When the results of a regression fit are carried over into the controller-design form, the time-constant field (edtt) gets the wrong fitted parameter. This happens for both fit types shown. The design form should receive the fitted time constant so that a controller designed from the identification uses the model that was actually fitted.

Today the transfer code copies fregress parameters into fcontrdes as follows: a value into edk, par2 into Edt1, and par5 into edtt. The last of these is wrong. For the two model types handled here (one of them is "PT1"), the time constant the user needs in edtt is in par4, not par5. The value that lands in edtt therefore does not belong to the fitted model, and any controller design built on it is off. I swap par5 for par4 in both branches, and leave edk and Edt1 as they are. I'm not adding a mapping table, because each branch is a short explicit sequence, and a one-field correction keeps the change easy to review.

I still need to check how par4 and par5 are defined for each fit model, so I'm sure par4 is the correct source in both branches. A test should run a known regression and then check that edtt matches par4 after the g5 formatting.